The return value of `DownloadComponent<T>` is hard to read. It comes from a local flag named `done`, while a sibling bridge class uses a flag named `isText` for the same thing. Both should say plainly that a request was created for a supported type, so callers and maintainers read the result the same way.

Right now `DownloadComponent<T>` returns a bool held in a local called `done`. That bool is set to true only when T is Texture2D or AudioClip. In either case any existing `webRequest` is disposed and a new one is built from the URL. It stays false for any other type. Nothing is downloaded at this point, so "done" suggests the wrong thing. The true value means the request object has been set up, not that anything has finished. The other bridge class has the same method with the same logic but calls its flag `isText`, which is misleading too. I'll rename the local to `requestCreated` in both places.

Behaviour stays the same. The same branches set the flag, the dispose order is the same, and unsupported types still return false. In this file the AudioClip branch sets the flag before disposing, and I'm leaving that order alone. Any callers that read the result as "finished" probably still need a look. A test should check true for Texture2D and AudioClip and false for other types.